When the square ad is on screen, it sits on top of the GoodJob Classic popup and the Pause popup. Their buttons and stats end up hidden behind it. While the ad shows, these two popups should move aside and shrink so that all of their contents stay visible and clickable. Once ads go away, for example after an in-app purchase removes them, each popup should go back to its design position and size. For GoodJob Classic that is the background at 233, 60, 600 by 520. The coins column inside the popup has to move with the popup and not stay centred on the full screen.

Right now the scene builder makes each stage flat. Stage() opens a layer, and the Sprite, Label, Button and Plain helpers put their widgets under whatever P is at that moment. The shared helper that makes the PSD layer info fills in only position, size, depth and visibility. Nothing ties a popup's widgets together as one unit that could be scaled or shifted. So when Ads.Update shows the square ad, the GoodJob Classic and Pause contents stay at their fixed design coordinates under the ad.

The runtime pieces that can react to the ad are PSD_ScreenSize, for shrinking, and AdsAlign, for moving aside. Both work on a PSD root. The plan is to wrap the popup contents in a root made with Root(name), add both components to that root's GameObject, and build the contents inside it with In(). Every layer made inside the wrapper also needs to know its root. Sprite layers need their image name recorded, and the sprite added to the atlas, so the PSD machinery can size them. Labels carry no image, so only UISprite widgets get registered.

I could pass the root as a parameter to every helper. But the helpers already take their parent implicitly through the static P. Threading a new argument through Sprite, Label, Button, Plain, Stars and Group would touch nearly every call in the file. A static psdRoot, set for the span of one small wrapper (AdsAside) and reset to null afterwards, follows the pattern the file already uses. It leaves every call site outside the two popups untouched. Resetting it matters: if it is left set, every later stage would be silently attached to the goodjob or pause root and its sprites pushed into the atlas again. While psdRoot is null, the helper assigns a null root and skips the atlas step, so stages built outside the wrapper are probably unaffected.

One edge case is the nested coins group. It has AlignCenter and its own In() block. Because it is built inside the wrapper, its labels are parented under the PSD root and get that root too, so they move with the popup. The test expectation has to change to match: while the ad is up, the credit labels' x moves from 433.5 to 313.5, which is 120 to the left. I am only wrapping GoodJob Classic and Pause for now, because those are the popups the square ad covers. HardSpot, TwoPlayers and the other menus stay as they are, and whether the ad also shows over them needs a separate look.

Nothing else in this file needs to change beyond the psdRoot field, the wrapper and the two extra assignments in the layer helper. I still need to confirm that AdsAlign and PSD_ScreenSize restore the design placement when ads are removed, rather than only reacting when the ad appears.

The tests should pin down both states. In the GoodJob flow, after showPub(1, 0, 0) is printed, goodjob_bg should sit well left of 233 (more than 100 left) and be narrower than 90% of 600. After the in-app purchase and a short wait of about 0.2 seconds, its rect should be exactly 233, 60, 600, 520 again. The UnityAds test should check that the credit labels now sit at 313.5, moved with the popup, so the centring of the coins column stays relative to the popup and not the whole screen.